Saving a localization entry whose value contains a comma corrupts it: the text after the comma slides into the next language's column, so every later translation is off by one. Each language's value should stay in its own column, with the comma dropped ("Rack, tall" saves as "Rack tall").

`LocalizationManager.Save` takes `LanguageData` as serialized `Localization` objects, each carrying a `ResourceValueList` ordered by language. Somewhere on the way to storage the values are probably joined and later split on commas. So "Rack, tall" becomes two entries, and "Ställ" lands in the third language. I still need to confirm exactly where that join happens. I could quote or escape commas, but anything else that splits the same stored string would then need to understand the new format. Removing the comma from each value before it is stored keeps the format as it is. It costs only a punctuation mark in the rare value that has one, so I'll do that.

The existing re-save test is the place to pin this down. It updates `loctest_save_a`, and I'll change its first value to "Rack, tall". The test should still return counts of "0|1|0", meaning one update. The first two stored values should read "Rack tall" and "Ställ", and `IsForMobileWeb` should stay 1.